Kills made with the sword, and kills made while the support army is out, are not added to the running kill totals at the moment they happen. A player one kill short of the first kill achievement does not get it on that kill, and the lifetime kill total can lag. Every non-tutorial kill should count right away, and the total at the end of a run should match the kills made.

In SwordScript's main kill path, `CountKills()` runs inside the `m_PlayerMovement` block, but the non-tutorial `numOfKills` increment (and the no-damage streak counters) comes after it. So `CountKills()` reads a count that is one short. Two other kill paths raise `numOfKills` but never call `CountKills()`. Those kills only reach the totals later, if at all. I'll move the increment block ahead of the statistics block and call `CountKills()` right after the increment in the other two paths. All of this stays inside the `tutorialMode == false` guard, so tutorial kills still count for nothing. Deferring everything to the end screen would not work, because achievements have to fire during play. I still need to check that calling `CountKills()` more often cannot add the same kill twice.

The new test starts at 49 `TotalKills` with the army unlocked and `ExtraArmor` set. It asserts that one swipe kill raises `Achievement1Level1` to 1. It then runs the army, ends the run, goes through the scores screen, and checks that `TotalKills` equals 49 plus `gs.numOfKills`, so no kill is lost or counted twice.